The variable in InitLoginDayIndex that holds the stored registration date is named as if it were the last login date. In the save helpers, parameters are misspelled "defult" or carry misleading names. Rename them so the code reads correctly, with no change in behavior.

InitLoginDayIndex reads the "OfficeSmater_registDate" key into a local called lastDateString. If that string is empty it sets DayIndex to 0. Otherwise it parses the string into registDate and sets DayIndex to the number of days between today's date and the registration date. The value is the registration date, not a last-login date, so the local's name misleads anyone reading how DayIndex is derived. I rename it to registDateString. Parsing, the empty check and the day arithmetic stay as they are.

The same cleanup covers SaveDataLocal. In every Load* helper the misspelled defult parameter becomes defaultValue, and in SaveData_object jsonData becomes data, because the argument is an object that gets serialized, not JSON yet. Named-argument call sites would break, so I still need to search for uses like defult: elsewhere. The key string's odd spelling is left alone, since changing it would orphan saved data. A quick check that DayIndex stays 0 with no stored date, and matches the day difference with one, is enough.